The shared reference to the application's main window sits on a class called Class1, a name that says nothing about its purpose. Every list screen uses it to set the owner of the editor windows it opens. It should be reachable under a name that says what it holds, with editors still owned by the main window.

Today each list screen builds its editor, such as frmEydi or frmPayanKar, sets Owner to Class1.main_frm and then calls Show. A record id of 0 opens the editor for a new record. Ownership keeps the modeless editor above the main window and closes it along with that window. The behaviour is fine. The problem is only the name: Class1 tells a reader nothing, so people have to look up what main_frm belongs to. I'll point every owner assignment at Open_Forms.main_frm, a holder named for what it keeps. I'm not adding a forwarding alias on Class1, because that would leave two names for one reference and let the old one spread again.

This is a pure rename across many files. That includes the object-initializer form {Owner = ...} and the places that cast with (Form), which still compile if the type of main_frm stays the same. I also have to find where main_frm is assigned, probably at startup, and make sure it is set on the new holder. Otherwise every Owner would silently become null. The call order of each handler, including the refresh right after Show, stays as it is. A check should confirm the build is clean and no Class1.main_frm reference is left. It should also confirm that an editor opened from each list still stays above the main window and closes with it.